The OrderEditorService partial class keeps its dependencies in fields with unclear names: apwd, apwe, apwf, apwg and apwh. Nothing in those names says which one is the menu or forms object, the identity store, the ERP settings, the configuration or the source rules. That makes every method across the partial files hard to read and easy to get wrong. I want each of these fields to carry a name that says what it holds, used the same way in every part of the class, with no change to how orders are listed, analysed, authorised or saved.

Today the constructor assigns menu to apwd, identities to apwe, settings to apwf, configuration to apwg and sourceRules to apwh. This file reads the list through OrderListStore. It builds the scope SQL through OrderAnalysisStore with a null connection, and it computes bottlenecks through OrderBottleneckStore. Between them, the three reach for apwd.SirketBaglantisiOlustur, apwd.SirketNo, apwd.AktifKullanici.Id and apwf.CommandTimeoutSeconds. Nothing is broken. The trouble is only that a reader has to go back to the constructor to decode each field.

I'm naming the fields after what they hold. apwd becomes forms, because it exposes connections, the company number and the active user. apwf becomes erpOptions, since it has Configured and CommandTimeoutSeconds. apwe and apwg keep their parameter names, identities and configuration, so the constructor assigns them through this. apwh becomes rules. I could keep parameter names everywhere, but menu says little about a connection factory. A rename is also purely mechanical, while wrapping these in a new abstraction would change behaviour. One catch: a method in another partial file declares a local called rules inside its conditions lookup. Since that same method also reaches the field as rules.VerifyCommands, I need to check that the local doesn't shadow the field where the field is needed. It probably compiles, but it deserves a look.

Every partial file has to move together: the constructor, Demo, Rows, Authorize, the command path, the list-command and maintenance paths, and this list and analysis file. Since the class is split, I'll search the whole project for any remaining apw references. No test should see a difference. The existing tests for Demo handling, authorisation failures and list reads should pass unchanged, and a compile with no leftover old names is the main check.